The code still calls old utility members: an aborted task that carries an exception uses the ETaskReason value named Error, and caught exceptions are read with Utilities.ProcessHelpers.ExtractMessages. These should follow the reorganised utility library, so that the shell builds against it and keeps reporting abort reasons and error text correctly.

When a task is aborted, the code marks it Aborted if tns.Exception is null and otherwise sets TaskException.ETaskReason.Error, then calls MarkFinished. Elsewhere a catch block builds sError from Utilities.ProcessHelpers.ExtractMessages(exc). Other files are moving namespaces: ZenraTra.General becomes GWUtilities.General, and WalkFileTree is now imported as a static type. So the member for the "aborted with an exception" reason is probably now called Exception, and message extraction probably now lives on FormatableException. I'll update both call sites and leave their meaning alone. An abort with no exception still counts as a user abort, and sError still gets the combined messages.

I should search the rest of the project for other uses of ETaskReason.Error and ProcessHelpers.ExtractMessages and change them the same way. I also need to check that this file's using directives resolve FormatableException. A test should abort one task with an exception and one without, then check that the first gets the Exception reason and the second gets Aborted. It should also check that a thrown nested exception gives a non-null sError containing the inner messages.